On the restriction-of-reliefs forms, leaving the self or spouse taxable income field recalculates using the t computation's old value. The recalculated taxable income therefore lags one entry behind. It should reflect the value just entered, in every tax-year version of the form.

In txt_taxableincomeself_cy_Leave and its spouse counterpart, the handler calls calculate() first. Only after that does it copy txt_taxableincomeself_cy.EditValue into txt_tcomputationself_cy (or the spouse equivalent). So calculate() reads t as it was before the copy, and whatever it derives from t is stale until the next recalculation. The fix is to do the copy first and call calculate() last. I keep the handler otherwise unchanged rather than, say, calling calculate() a second time.

The same handlers exist in the other year-specific forms. Some of them also mirror the value into txt_taxableincome2anotapply*_cy, so each of those must move calculate() after both assignments. One form has a comment describing the old ordering, and that comment needs rewording. A test should cover several tax years. It sets 100000 into the self and spouse taxable income, triggers OnLeave, and asserts that txt_recalctaxableincome*_cy reads 100000, since with no s or y values the recalculated income should probably equal t.